Filtering subcontractor rows by field report ID does not reliably work. The list lookup matches FRID against the view's FR_Master_ID column. The "prefill previous" lookup matches it against Project_SubJob_Cost_Code_ID, which is a cost-code key and not a report key, so it can return the wrong rows. Both lookups need to key on the field report index, the same way the other field-report sections are being changed to.

The subcontractor repository currently filters the list view, PJF_FIELDREPORTS__SUBCONTRACTOR_FORLIST, by FR_Master_ID, and it does so only when dto.FRID is positive. The prefill-previous view always filters by Project_SubJob_Cost_Code_ID, even when FRID is zero. The prefill case is plainly wrong, because a report id is being compared with a cost-code id. The list case uses a differently named key than the one the other sections are moving to. Work activities, equipment, labor, payroll time and the rest are all switching to a Field_Report_Index column, so I'm using that same column in both subcontractor views. That keeps the meaning of FRID the same everywhere.

I'm keeping the existing behaviour around the filter. The list still skips the filter when FRID is not positive, and prefill still applies it unconditionally. Zero-Take paging stays as it is. The generated view classes need a look to confirm they expose Field_Report_Index, which probably means the view definitions change too. Tests should check three things. A given FRID returns only that report's subcontractor rows from each lookup. A non-positive FRID on the list returns rows from all reports. Prefill no longer matches on cost-code IDs.